Event handlers across the views check CREventTypeVerb using a mix of synonyms for the same actions: Add, Insert, or NewRow for creation, Delete for removal, and Modify alongside Update. The verbs should be settled on one create/update/destroy vocabulary so every listener compares against the same names and none misses an event.

Right now the sales regions handler reacts to a new region when the verb is CREventTypeVerb.Add, and removes one when it is Delete. Other views test Insert, NewRow, or Modify for the same kinds of change. Having several names for one meaning is the underlying problem. A listener can end up comparing against a synonym the publisher never sends, so its add or remove branch silently never runs. Once the enum is reduced to Create, Update and Destroy, every comparison has to use those names. I could keep the old members as aliases, but that keeps the ambiguity alive.

So in this handler, Add becomes Create and Delete becomes Destroy. The Update branch already uses the right name and stays as it is. The same rename has to reach every other subscriber, including those that qualify the enum with CropRecordsClientDB, and whatever code raises these events probably needs a look too. A test should check that raising a Create or Destroy event for a matching CompanyID adds or removes the matching sales region row.